The end-of-mission reward screen gives wrong numbers outside the first city. The time limit, job money and damage-based cash are always read from city 0's mission list, whatever city the player is in. The elapsed time is rebuilt from the timer's displayed minutes and seconds. The experience counter always shows 400. Every reward should come from the current city's mission and the real time taken, so players see and earn what they actually earned.

Right now CalculateTimeBonus, the violation calculation and JobMoneyBonus all index _gmMissionsLevels[0], so _timers and _cashPoints come from city 0 no matter what _currentCityNo is. The existing comment even says so. In any other city, the limit and base cash belong to some unrelated mission, or the index may go past the end of city 0's mission array. The elapsed time is rebuilt as minutes * 60 + seconds from TImerScript. The timer already tracks _thetimetaken, so I use that directly and keep one source for elapsed time. I replace the 0 with _gmInstance._currentCityNo in all three places. I leave _currMissionIndex as the mission index and do not add a per-city lookup helper. That keeps the change small and matches how the drop point reads XP.

The drop point needs the same city fix in EarnedXpPoints. Its experience counter should show _xpthisMission instead of the hardcoded 400, and ExperiencePts needs an Update that actually shows the value. The drop point should also deactivate the mission by PlayManager.MissionNum instead of _currMissionIndex. That one probably needs a check that both indexes agree. A test should cover a mission in a non-zero city and check that the time bonus equals (limit − _thetimetaken) rounded × 25, that job money equals that city's _cashPoints, and that the XP shown matches the reduced XP.